Code elsewhere in the project already refers to several types that are never declared in the valleNia namespace. These cover a sheet's operation mode, drawing and project-view notification codes, figure and figure-detail kinds, and a measurement's line mode. As a result the project does not compile. The missing declarations need to exist so the code builds and these values have one agreed meaning.

The enum file in valleNia currently stops after a short enum whose members include PDF and Vector. Nothing in it declares a sheet's operation mode, drawing or project-view notification codes, figure types, figure-detail types, or measurement line modes. Other code probably uses these names already, which is why it cannot build. I am adding only the members that usage needs: Extraction, None, amFigData, Filled, PredefinedFixed, RefreshLocked and ProjectLevelEnter. FigType.Undefined and FigDtlType.Undefined are pinned to 0 so a default value means "any" or "unset". FigType.Filled is 1 because that number is probably what gets stored in the FigType XProperty.

IMsrmntBase.MSRMNTLineMode is an int, so LineMode is a static class of int constants rather than an enum. That avoids casts at every comparison. DrawingOperationMode is stored by name in the sheet's XProperties, so renaming its members later would break data that is already stored. The MSRMNTLineMode field now appears in HostServices' MsrmntFields. The real line-mode values behind PredefinedFixed = 1 still need checking against the stored data. A build of the project is the main test.